Across the view layer, source files have collected `using` directives for namespaces they no longer reference, so import blocks are cluttered with dead dependencies. These should be trimmed so each file imports only what it uses, which makes real dependencies easier to read and review.

This utility file in Lorvolin.MaintenanceSystem.View.Utility imports many namespaces. These include Lorvolin.Framework.View.Define, Interface.Const, and a run of Main.Manager.Function sub-namespaces such as DeviceModel, DomainManager, Grouping, PetCommand, Unit, Unknown, Update and UpdateEdition. Of that family, the file probably only needs PeripheralLength now. The rest look like leftovers from code that has moved or been deleted. Other files in the project carry the same kind of stale imports, among them Pctencryptlib wrappers, HistoryManagement, FileOperation and an unused ExtensionsOfString alias, so I am cleaning them in the same pass.

I am only removing directives. I am not switching to global usings or changing namespaces, because that would touch far more code for no benefit. The risk is an extension method or type whose use is hard to spot. So the test is a clean build of the whole solution with no new errors, and no change in behaviour. If something does break, I restore just that one directive. The Framework.View, Implement.Main, Implement.Utility and Interface imports stay, since the file probably still relies on them.